Two spots in the Excerpt entity carry casts that no longer do anything: one when a copy clears its answer data, and one when all properties are announced as changed. They clutter the code and probably trip analyzer warnings. Remove them without changing behaviour.

In CopyTo the result of ClearAntwort decides whether the copy is kept or null is returned. The call goes through newObject as Excerpt. That only makes sense if newObject could be typed more loosely. Here it is probably already an Excerpt, so the as-cast is dead weight and hides that a failed cast would give null. Calling ClearAntwort on newObject directly keeps the same rule: when nothing is reset and the type lacks NoAntwortAttribute, the copy is dropped and null comes back. SendAllPropertiesChanged passes (string)null to OnPropertyChanged. A cast like that is needed only to pick between overloads. I still need to check that no other OnPropertyChanged overload accepts a null argument, or plain null will no longer compile.

Neither edit should change what runs. A test should still check that CopyTo returns null when ClearAntwort reports nothing cleared and returns a reset copy otherwise. It should also check that SendAllPropertiesChanged raises PropertyChanged with a null property name.